Several view models carry private methods and constructors that nothing appears to call, including the vessel-loading routine in the fund request view model. This dead code still has to be read and maintained, and its detailed comments describe behaviour that never runs. Please clear these unused members out so the view models show only what is actually used, without changing any visible behaviour.

The private async void GetAllVessels(Boolean isExcluded) in the fund request view model does several things when FrdId is not empty. It releases the current cancellation token and creates a new one. It calls GetFRVesselsByFrdId, with AddIsBusy before the call and RemoveIsBusy in a finally block. It swallows OperationCanceledException. Finally, it replaces VesselDetailList only when the result is non-null and non-empty. Its comment talks about a command parameter, but I expect no command is bound to it. Before deleting, I still need to check the rest of the class, which may be partial, and any XAML or reflection-based command wiring for a reference to the name. Because the method is private, a missed direct caller in C# code would show up as a compile error, but a XAML or reflection-based reference would fail silently at run time.

I am deleting the method outright rather than keeping it commented out or marking it obsolete. Its logic stays available in history, and a half-dead copy would only mislead. The CommandMethods region is left empty. The same cleanup covers the other view models' unused constructors and helpers. The test is simple: the solution builds, and the fund request screen loads and shows its vessel list exactly as before.